Paging and searching in the data grid give wrong results in three cases. When I type the last page's number into Go to Page, I get the final full page's worth of rows (8 to 12 of 12 at five per page). The Last button shows only the rows that remain (11 and 12). With a filter that uses OR, such as "[CityID] = 1 OR [CityID] = 3", Go to Page shows rows that differ from what Last and First show. And incremental search on a column with empty cells, such as Picture, breaks instead of moving on to the match. All three should agree with the rest of the grid.

Today btnGoto builds its page query in three steps. It takes the first nPageSize * n sort values, keeps the top nPageSize of those in descending order, and re-sorts them. That works for full pages. On the last page of 12 records at five per page, though, the inner step takes 15 values and there are only 12, so the descending TOP 5 returns 8 to 12. Those rows overlap page 2. btnLast_Click shows only the remainder. So the number passed to the outer TOP has to be the rows left on that page, the smaller of nPageSize and lRecCount - nPageSize * (n - 1). I'd rather compute that count than special-case the last page elsewhere. The query shape stays the same, and the first pages are unaffected.

The filtered branch has two more faults. sFilter goes into the SQL bare, so "A OR B AND [sort] IN (...)" binds as "A OR (B AND ...)". Every CityID = 1 row slips past the page restriction. Also, the innermost TOP subquery has no filter. It counts the first nPageSize * n rows of the whole table, not of the filtered set, so page boundaries land in the wrong place. Both are fixed by wrapping the filter in parentheses and applying it in both subqueries. Reusing the same format argument for both places keeps them from drifting apart.

Incremental search converts each cell with CStr. A Picture cell holding DBNull probably throws there, and that stops the search at the first empty cell. Calling ToString on the item gives an empty string for DBNull, which just fails to match, so the loop continues to the real hit. The start-of-field and anywhere branches compare against sTmp, so both should then work with empty cells.

For the tests, the existing unfiltered loop's last expectation changes from "8,9,10,11,12" to "11,12". The range warnings stay as they are. Then I turn on the filter "[CityID] = 1 OR [CityID] = 3" and check the pages in turn. Last gives "9,10,12". Going to page 2 gives the same rows. Going to page 1 gives "1,3,4,6,7". This pins both the precedence fix and the filtered inner count.

For the search, I set CustomerID 4's Picture to 'd.png' through Sqlite so there is a match after empty cells. I keep the "[Active] = True" filter and select field index 5 with the text "d". Then I assert the current row index, the title and that txtSelectFilter is still enabled, together "2 [8 records]True". That proves the search got past the empty cells and left the form usable. The earlier assertions on title, nRow and the lookup list stay unchanged.